The example harness only builds the lobby scene, so nothing can be loaded beyond it. When the lobby hands off to the Bowser entrypoint scene, or when a play-mode test loads its test entrypoint scene, there is no scene under that name to build. We want both scenes to be loadable in the harness, wired to the shared integration asset, so room flows and play-mode test data can be exercised end to end.

Today the static Scenes class creates the BowserIntegration asset once, with its config's deep-link destination set to "bowser", and registers one builder with the SceneManager, under the lobby's name. Any load of the entrypoint scene by its asset path, or of the play-mode test scene named by PlayModeTestData.SCENE_NAME, finds no builder. The harness's new "load" command and its room commands depend on those scenes existing. I'll register a builder under each name rather than teach SceneManager to fall back to something. The entrypoint builder makes a BowserEntrypoint GameObject and sets its bowserIntegration to the shared Integration, so it sees the same config the lobby uses. It also gives the entrypoint a MultiplayerIntegrationData on its own GameObject, as the scene file's inspector references would. The test scene reuses that builder and then adds a PlayModeTestData object. That keeps the two from drifting apart.

The entrypoint key is a full asset path while the lobby key is a bare name. It has to match whatever string the lobby code passes to LoadScene, and that still needs a look. A test should load each scene and check that the entrypoint exists with both references set. It should also check that the test scene additionally contains PlayModeTestData.